On Mono, saving a new user on the user screen does not store everything. Fields that the screen fills in code, such as the password hash and the rights, are not written to the database, so a new user can end up without a usable password or with the wrong Zusatzoption. Saving should store the user completely, with the password kept as its MD5 hash. The existing refusal to save a user who has no tariff or Zusatzoption must still hold. The user screen test should cover both the refused save and the successful one, so this cannot break again unnoticed.

The save handler in DBUpdateHandlerUser calls FormUser.Validate() and then BenutzerBindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET, EndEdit writes every bound control value into the current row. Mono's EndEdit does not write bound fields whose control values were set in code rather than typed, such as the password hash and the rights. The row that reaches the adapter is therefore incomplete. The simplest fix stays inside the handler: before EndEdit, walk the bindings of the BindingSource's CurrencyManager and call WriteValue on each one. That pushes every bound value into the row whatever the runtime does. I prefer this to assigning the hash and rights columns on the row by hand, because that would copy the form's field mapping into the handler and drift as fields are added.

The test needs rework. The handler talks to FormUser through the default form instance, so a test built with New FormUser() would save through a different form than the one it fills in. The test has to use My.Forms.FormUser instead. Success or error dialogs would block an unattended run, so the test turns off ShowDBUpdateHandlerDialogMessages first.

The test should pin down two things. With only a first name and matching passwords typed, and no tariff or Zusatzoption chosen, the save must leave the Benutzer row count at its starting value. After choosing the first Schluessel entry and the second Zusatzoption entry, the save must store PwdMd5 equal to Jalnevan.MD5StringHash of the password and a Zusatzoption of "22". Those checks run after the form is closed. A Finally block deletes the row for 'Erika', so a failed assertion does not leave test data behind for later runs. Whether other handlers that rely on EndEdit with values set in code have the same gap probably still needs a look.